The `UnitConvertToHundredthsAnInch` method copies its result into a local `float` just to return it on the next line. That extra step adds noise to a small conversion routine. I want the method tidied so it reads directly, with exactly the same returned value.

Right now `UnitConvertToHundredthsAnInch` copies `fromValue` into a `double` called `work` and runs it through several `PrinterUnitConvert.Convert` calls. It then casts `work` to `float`, stores that in `toValue`, and returns `toValue`. The local adds nothing: nothing else reads it and nothing happens between the assignment and the return. I'll drop the declaration and return `(float)work` directly. The cast happens at the same point, so precision and rounding are unchanged.

I'm not touching the conversion chain itself. The two visible `Convert` calls both take `TenthsOfAMillimeter` as the source unit, even though the first one produces hundredths. That looks questionable, but it needs a separate look because changing it would change output. No callers or other files are affected, since the signature stays the same. A test that checks a known input against its converted value would be enough to confirm the result is identical before and after.